The Maestria entry helper in the 100C business layer still depends on the old per-project date and Sage helpers for month truncation and for incrementing voucher numbers and lettering codes. These routines now belong in the shared Common library, and the other Sage version layers (V3, V8, i7) are moving to it at the same time. The 100C helper should use the shared implementations too, so every version computes period months, next voucher numbers and next letters the same way, and the old duplicates can later be retired. Observable behaviour must not change.

Right now this helper uses DateHelper.GetStartOfMonth in two places. It takes the first entry's month and rejects a voucher whose entries fall in different months, throwing "Toutes les écriture d'une pièce comptable doivent avoir le même mois !". It uses SageHelper.IncreaseLettre to produce the next lettering code, and SageHelper.IncreasePiece to produce the next voucher number from a MAX query. That query's result is trimmed, or replaced with an empty string when it returns NULL, in the monthly, per-file continuous and per-journal continuous numbering paths. The other version layers are being switched to DateTimeExtension.GetStartOfMonth and SageDataHelper.IncreasePiece/IncreaseLettre in the Common library. If this layer keeps the old helpers, the logic stays duplicated and can drift between versions.

I'll refer to the Common methods by fully qualified names instead of adding using directives. The other layers are doing the same. The old helpers and other extension classes are probably still in scope, so short names could be ambiguous or bind to the wrong type. Qualifying each call keeps the intent explicit. I'm only changing the call targets. The arguments stay as they are, including the trim and the null-to-empty handling before IncreasePiece. The month comparison stays as it is. Nothing else in the method bodies changes.

The thing to check is that the shared versions behave exactly like the ones they replace. GetStartOfMonth has to give the first day of the month at midnight, because the equality check depends on it. IncreasePiece has to give the same first number for an empty string and handle alphanumeric suffixes the same way. IncreaseLettre has to roll over codes identically. Tests should cover these. A voucher spanning two months must still throw. A voucher whose entries all fall in the same month must not. An empty previous piece and a typical numbered piece should each produce the expected next value. A sample letter should increment as before. The remaining callers of DateHelper and SageHelper elsewhere still need a look.